The level editor camera's touch handling still compares the edited level's goal type against LevelType.BRAIN. The LevelType enum now uses names like Wave, Sleepy and Mining, so this check has to use the current name. Otherwise the camera touch behaviour is tied to a name that no longer fits the enum.

In LevelEditorCameraMovement, the TouchPhase.Began case only acts when two things hold: the edited level's goal.levelType is LevelType.BRAIN, and EditorBoardController is not disabled. Then, if TouchInput.IsTouching, it casts a ray from the main camera at the touch position. The LevelType enum is being moved to descriptive names. Elsewhere, LevelTypeWave becomes Wave, LevelTypeSleepyTime becomes Sleepy, and the editor's colour switch now lists Wave, Sequential, Sleepy, Mining and Orangutan. BRAIN is not among those, so this check has to be mapped to one of them. I take the mining level type as the one this raycast path is meant for, and I'll confirm that against the enum definition.

The change is a one-name swap. The disabled check and the raycast logic stay as they are. I should search for any other remaining references to BRAIN or to the old LevelType names so the build compiles. A test should check that starting a touch on a Mining level, with the editor not disabled, reaches the raycast, and that other level types skip it.